The Poltergeist card registration stores its complexity, its nempty flag and its required gems in local variables that are each used only once, in the NewCard.Add call. This is clutter that makes the call harder to read. The card should register exactly as it does today, but with the values written directly in the call.

Right now the Poltergeist setup declares brainCardComplexity as CardComplexity.Simple, brainCardIsNempty as false and brainCardGemsRequired as null. Each one feeds a single argument of APIPlugin.NewCard.Add and is never read again. The names come from a brain card, not this one, which is misleading. I am putting the literal values into the call at the same argument positions. The call already passes most of its arguments as bare nulls and numbers, so this matches the rest of it. Keeping well-named locals would be the other choice, but most other arguments in the call are already unnamed literals.

The one thing to get right is position. Simple goes after circuitOnly, false goes after the "Thing." description, and null goes before PolterGeistBehavior.statIconInfo.iconType. The card's stats, temple, special ability and texture must come out unchanged. A check should confirm that Poltergeist still registers as Simple complexity, not nempty, and with no gems required. The same cleanup of single-use locals and texture lists that are built but never passed on is going through the ability setup code too.